Both send buttons in the SMS test form show only the last line the service returns. The service gives back an array of result strings, but the label ends up with just the final one, so earlier status lines are lost. Each click also creates a service client and never closes it. The label should show every returned line, with nothing left over from an earlier click, and each click's client should be released when it is done.

In sendSMSBtn_Click and sendAsyncBtn_Click I create a ServiceSoapClient, call SendSMSToPort or SendSMSToPortAsync with the one mobile number wrapped in an array, and then loop over the returned strings. Inside the loop each pass assigns resLB.Text = s + "\r\n". That overwrites the label every time, so only the last element survives. The fix is to clear the label once inside the null check and then append each string with +=. Clearing first matters: appending alone would pile up output across clicks. Clearing only inside the null branch means a null result leaves the label as it was. That matches today's behaviour, where a null result also leaves it untouched. For a handful of lines, building the text with += is fine, and I would rather not bring in a StringBuilder for this.

The client is never disposed either. I wrap each one in a using block so it is released when the handler finishes. In the async handler the await sits inside the using, so disposal waits until the call returns. I know Dispose on a WCF client can throw if the channel has faulted. A careful Close/Abort pattern would handle that, but for this test form using is the simpler choice. I keep the comments about the UI thread blocking and about await resuming on the UI thread, since they still hold.

A test should check that a multi-element response fills the label with every line in order, each followed by "\r\n", and that a second click replaces the earlier text.